In the activity XAML date converter, a reference like "Day[1]" resolves to the day after the start date, so every day is off by one. Day numbering should be one-based: "Day[1]" has to be the start date itself, matching how users count the days of an activity.

Right now the converter pulls the number out of the first regex group, parses it with int.TryParse and passes it straight to startDate.AddDays. So "Day[3]" comes out as the start date plus three days and "Day[1]" as the day after the start. That treats day numbers as offsets, but people count the first day as day one. I could change the regex or require authors to write "Day[0]". That would break existing markup, though. Subtracting one inside the AddDays call fixes the meaning in one place, and I update the comment to say so.

One edge case changes with this. An empty capture still returns Binding.DoNothing. A number that does not parse leaves result at 0, and that now lands on the day before the start date, not on the start date itself. The comment has to state that plainly. Any other code that depends on the old zero-based offsets probably needs a look. A test should check that "Day[1]" gives the start date and "Day[3]" gives the start plus two days. It should also check that an unparsable number gives the start minus one day.